The news panel's offline fallback builds the local image path under Config/News with Windows backslashes. On a system whose directory separator is "/", Image.FromFile receives a path that does not exist, so the cached news picture never appears. The same path is also stored in oldNewWebURL. The paths should resolve on any platform, matching the other Config/... lookups in the downloader UI.

Right now, when the news page can't load, the code reads Application.StartupPath + "\\Config\\News\\" + nowHtml once. It caches the image in imageDictionary under nowHtml + "_png" and sets it as webNewsPanel's background. It also puts that same string into oldNewWebURL in two places: the fallback branch, and the branch that hides webNewsBrowser. Because oldNewWebURL then differs from newWebURL, the page is navigated again when the network comes back. On a non-Windows runtime the backslashes are not separators, so FromFile throws into the catch and no picture is shown.

Elsewhere in the UI, fixed Config paths are changing to forward slashes, so I'll use "/" here too. Windows accepts it. Path.Combine would be cleaner, but a consistent style across the files matters more. The two oldNewWebURL assignments must keep building the identical string, because the re-navigate logic relies on it differing from newWebURL. I would test that on a "/"-separator system the fallback loads the image and that the page reloads once the network returns.